A challenge tier is never credited if its count jumps past the threshold between two pause-menu updates. For example, a wave count that goes straight to 7 never earns the 5-wave tier. Any count at or above a threshold should earn that tier's unlock point exactly once.

Today the pause menu's Update grants a tier only on a frame where the count equals the threshold exactly, for example TotalKills == 50. Each tier keeps a saved flag that moves 0 → 1 → 2. The credit is given while the flag is 1, and the flag then goes to 2. If a count skips the exact value, that tier's flag stays at 0 and the point is lost for good. That is what happens when the wave count arrives at 7 with no frame at 5.

I'll change each grant condition to "count is at or above the threshold and the tier flag is not 2". A plain at-or-above test would keep replaying the ChallengeBox animation on every later frame. Gating on the flag stops both the animation and any re-entry once the tier is paid. The same change has to go into every tier of every challenge: TotalKills, the wave challenge and probably the others.

The test should check the flag and the award separately. It should assert that WaveCompleted5 reaches 2, that UnlockPoints becomes 4, and that ChallengeBox5 plays. It should then run a second frame and confirm UnlockPoints is still 4, so no tier pays twice.